Several test classes each keep their own small wrapper around TestScenes.Log: one is named Log, one is named Run, and at least one other test file borrows SoundEffectsTests.Log from a different class. This makes it harder to see which helper captures the game's output, and it couples unrelated tests to the sound-effects tests. Every test that captures log lines and Wwise calls should call the shared TestScenes.Log directly.

In the sound-effects test class, the internal static Log(Action) helper only forwards to TestScenes.Log. Another file depends on it: that bag test calls SoundEffectsTests.Log. The interaction tests have a private Log wrapper that does the same, and the movement tests have one named Run. Each of these is a one-line alias. Together they hide the single real helper behind three names and create a cross-class dependency for no gain.

I will delete the wrapper here and switch the three call sites (boot, played, left) to TestScenes.Log. Because the bag test reaches into this class, it has to switch at the same time, or it stops compiling. The other two wrappers go as well, so no alias is left behind. I will not widen the local helper into a shared one, because TestScenes already is that shared helper. The comment above the removed line now reads oddly over Key, so I should move it or drop it. Behaviour should not change: the existing assertions, such as two "LoadBank Main" hits and "LoadBank Attic" at boot, should still pass as they are. If the build compiles and the suite stays green, the change is right.